The ReWe tests carry their own copy of the per-run test client setup: creating a fresh client database from the schema scripts, setting up the "admin" account, logging in, running mysql commands and dropping everything again afterwards. The Fenvito tests already do exactly the same in their shared client fixture. The two copies can drift apart, and every fix has to be made twice. The ReWe fixture should reuse the shared client setup and add only its own accounting master data (FiBu parameters, tax key, fiscal year). The ReWe tests should keep behaving as they do now.

Today `ReWeMandant` is a standalone `IDisposable`. Its constructor finds the `Datenbank/Mandant` folder by walking up from the assembly location and joins all `*.sql` files into one schema script. It asks `User.GetCryptedUser` for the database account name and password of "admin", then pipes one large script to `mysql` through `--protocol=socket -uroot`. That script creates the database, sets the firm name, inserts an address and the admin user, creates and grants the crypted account, and creates a checking account bound to 127.0.0.1. It then opens `Prüfung` and inserts the FiBu rows. It also has `Anmelden`, the static `Mysql` helper and a `Dispose` that logs out, closes `Prüfung` and drops the database and accounts. The comment above `Tests.Fenvito.MandantFixture` describes the same thing word for word, so the whole block is duplicated. The only part that belongs to ReWe is the FiBu data at the end of the constructor.

The simplest way to remove the copy is to let `ReWeMandant` inherit from `MandantFixture`. A base class constructor always runs before the derived one, so `Prüfung` is already open, and the schema and admin account already exist, by the time the FiBu inserts run. `Anmelden`, `Mysql` and `Dispose` then come from the base class, and the three usings that only the removed code needed (`System.Diagnostics`, `System.IO`, `CallaTia.Basis`) can go. I could instead make `MandantFixture` a member of `ReWeMandant` and forward to it. That would mean a wrapper for every method the tests call, and the tests would have to reach `Prüfung` through an extra hop. Inheritance keeps the members the ReWe tests already use under the same names.

To allow inheritance, `MandantFixture` must stop being `sealed`. `ReWeMandant` itself can stay sealed. For `Prüfung` to be used from the derived constructor, the base has to expose it at least as protected. The ReWe tests call it from outside the fixture, so it probably has to be public. I still need to check its declaration. The same goes for `Anmelden` and the static `Mysql`: any ReWe test that calls `ReWeMandant.Mysql(...)` only compiles if the base version is public and static. `Dispose` in the base is probably not virtual, but there is nothing extra to clean up in the derived class, because the FiBu rows go away with the dropped database.

One visible difference is the database name. It changes from the `test_rewe_` prefix to the base class's `test_fen_` prefix. That matters only if some script or cleanup job looks for the old prefix, so I should check for that. I also need to confirm that the base constructor does nothing beyond the old ReWe setup. Any extra rows it writes into `fibuparameter`, `steuerschluessel` or `geschaeftsjahr` would clash with the fixed IDs the FiBu inserts use, such as `FiBuParameterID` 1 and `JahrID` 1.

There is also an ordering risk. If the base constructor throws, the derived part never runs and nothing calls `Dispose`. That was already true of the old single constructor, so it is not a new problem. The conditional `ALTER TABLE ort` still depends on the schema produced by the base class, and that schema comes from the same folder as before.

The existing ReWe tests are the check. They should still be able to log in through `Anmelden` and find the SKR 3 parameters, the tax key 0 and the fiscal year 2026. After the fixture is disposed, the database and the admin account should be gone. Running one Fenvito test class and one ReWe test class in the same run would also confirm that the shared fixture still cleans up after both.